The lab order view no longer matches the shared display-mode and lab-type enums. It still uses old member names such as ReadOnly, Editable, Templ and IntraGas, so the lab module does not build against the current definitions. Update it so read, edit and new modes, and internal labs, behave as before.

Right now the view switches on `_Document.CurrentDisplayMode`. It disables controls for `ReadOnly` and enables them for `Editable` and `Templ`. It also locks `_osOrderOptions` when the order's lab type is `IntraGas`. The other lab views are moving to one naming scheme for `LabHelper.DisplayMode`: `Read`, `Edit`, `New` and `Undefined`. `LabType` is moving the same way, with `Internal`, `None`, `Facharzt` and so on. The document already sets `New` or `Read` when it starts with no laboratories. So this file's names are stale. I map them by meaning: `ReadOnly` to `Read`, `Editable` to `Edit`, `Templ` to `New`, and `IntraGas` to `Internal`. I am not adding aliases to the enum, because that would keep two vocabularies alive.

The behaviour should stay the same. Read mode disables everything, edit and new modes enable everything, and any other mode falls through with no change. The comment still says "IntraGas", so I will probably reword it to say internal labs. A test should check that `Read` disables the controls and that `Edit` and `New` enable them. It should also check that an order whose lab is `Internal` disables `_osOrderOptions` and keeps index 0, while a null order or null lab leaves the option alone. Other callers that still use the old names need a look too.